The histogram control breaks when its values limit is raised above the number of values it already holds. For example, 256 values with a limit of 513 makes painting read past the end of the values array, so no bars appear. It should paint one bar per value it actually has, whatever the limit is. Its paint routine also creates brushes, pens, a string format and a bitmap on every repaint and never releases them. Those should be freed so repeated redraws do not pile up GDI objects.

In the paint handler, the bars are sized by `wcnt = width / values.Length`. The offscreen bitmap, though, is `limit * wcnt` wide, and the drawing loop runs `i` from 0 to `limit`. When `limit` is larger than `values.Length`, the loop indexes `values[i]` past the end, and painting fails. The bitmap is also wider than the bars can fill. The bar width already comes from `values.Length`, so the fix is to use `values.Length` for both the bitmap width and the loop bound. I could clamp `limit` to the array length instead, but that keeps two numbers that have to agree. Here the array length is the only bound that matters. Whatever other use `limit` has in this handler still needs a look, but it should not decide how many entries are read.

The same handler leaks GDI objects on every repaint. A new SolidBrush fills the background, another SolidBrush draws each intensity label, and a new Pen draws the border. None of them is disposed. The background brush and the border pen go into `using` blocks. The label text can use the stock `Brushes.Black`, which must not be disposed. The bitmap is disposed right after it is drawn onto the control. The StringFormat is disposed once the label loop ends. In the other control files, the hatch brush behind `boxPen` and `boxPen` itself are released too, along with the previous image when a photo changes.

A test should build the histogram at 256×60 and give it 256 values with only `values[0]` non-zero. It should then set `ValuesLimit` to 513 and render with `DrawToBitmap`. Painting must not fail, and the bottom-left pixel (0, 59) should match the control's `ForeColor`. That shows the first bar is drawn from the real values even though the limit is far beyond them.